The RAPID data view controls are cluttered with leftover noise that makes them harder to read and review. In the control that builds the scope radio buttons, the widths are routed through needless Convert.ToInt32 calls on values that are already integers, and one statement ends in a stray double semicolon. Related controls in the same area carry redundant casts and throwaway temporary variables. I want this code tidied so that it says plainly what it does, with no change in behaviour: same widths, same menu states, same titles.

In this control the constructor calls _createAndAddControls followed by an extra empty statement. While setting up the scope radio buttons, each width is wrapped in System.Convert.ToInt32. _rdSystem and _rdExecution get this.Width, and _rdTasks, _rdModules and _rdRoutines get this.Width / 3. Width is an int, so the division is already integer division and the conversion does nothing. Convert.ToInt32(int) returns its argument, which means removing it cannot change rounding. Assigning this.Width and this.Width / 3 directly produces exactly the same values. The empty statement after the call is only a typo.

I'm keeping this as a pure readability pass and doing the same in the neighbouring controls. There, _cmdBar.Menu is cast to DRAVEVIO.Robotics.Tps.Windows.Forms.Menu, menu items are cast to MenuItem, _scopeInfo is cast to ScopeInfo, and pp.Routine is cast to SymbolInfo, even though the static types probably already expose the members being used. I'll drop those casts only where the code still compiles against the declared types. If a member exists only on a derived type, the compiler will reject the uncast access, so that is my check. A couple of temporaries, lAllOrUsed, newVal, and an unused RapidDataInfo local, can be folded inline. The unused local is only a property read, and I'll confirm that SelectedRapidDataIntance has no side effect before removing it. In one control the literal index 2 for the edit menu is replaced with EDITMENUPOSITION. That constant needs to equal 2 or the wrong item gets toggled, so I'll check it.

No behaviour should change, so there is no new logic to test. The useful check is a build plus a quick run of the view. The radio buttons should keep their full and third widths at the current control size. The show-data and edit menu items should still enable and disable on selection. The window title should still read the title string, a dash, and the all/used message.